Across the code that reads and edits breed files, tuple elements and local variables carry names that say nothing. Resource keys are read as Item1 and Item2 instead of by their type and id. The fallback colour triple is read as Item1..Item3. The egg recolouring loop uses names like luminat0 and referenceCap. This makes the code hard to follow and easy to get wrong. I want the code to read by meaning (type and id, red, green and blue, brightness, average) with exactly the same behaviour and output as now.

Egg.Read finds the breed code by filtering resource keys with k.Item1 == "TAG" and taking k.Item2. The same pattern appears in BreedText, BreedModel, EditorWindow and NeFile. The resource dictionary's key is plainly a (type, id) pair, looked up with literals like ("FLH", code). Reading it through Item1 and Item2 hides which half is which. The other files read .Type and .Id on the keys, so those element names exist or are being given to the tuple elsewhere. I need to confirm the key type declares them before relying on that. In Egg I only switch the two accessors and leave the lookups as positional literals, which still match a named tuple.

In the recolour routine, baseRef is an unnamed triple of averaged channel values. Further down it is read as Item1, Item2 and Item3 for the red, green and blue fallbacks. Giving the tuple elements R, G and B at construction makes the mapping to pr, pg and pb visible. Nothing else depends on the shape, so a local named tuple is enough. A small struct or separate ints would be heavier for no gain.

The per-frame loop names pixel brightness luminat and luminat0 and the frame's mean referenceCap. That last name suggests a cap or limit, but the value is just reference / count, the average brightness of pixels at or above 40. I rename them to lum, lum0 and average. That way the gain formula reads as brightness against the frame's average, which is what its comment already says. I keep reference as the running sum. The clamp bounds of 0.55 and 1.15, the threshold of 40 and the count == 0 skip stay exactly as they are. Renaming must not touch any arithmetic.

The edge cases are all about not shifting behaviour. Nearest-neighbour sampling, the opaque test at alpha >= 128, and falling back to baseRef for see-through source pixels must stay identical. Changing tuple element names does not change equality or dictionary hashing, so TryGetValue with positional literals keeps working. Every site that still uses Item1 and Item2 on these keys also keeps compiling. I should still convert the other call sites, including Scp.Read's result (Actions) and the Sections tuples (Name, Lines), so the project stays consistent. Whoever declares those tuples needs the names added, which still needs a check.

For testing, I would recolour a known egg with a fixed picture before and after the change and compare the Flm bytes. I would include a picture with see-through areas inside the extent so the baseRef path runs, and a frame with no pixel at 40 or above so the skip path runs. I would also check that Read still finds FLH and FLM under the TAG code for a sample breed file.